In the multiplayer guide shown on first login, the page buttons and the back button slide away with the titles as soon as the player pages forward. From a later page the player can no longer reach the back button, so the guide cannot be closed or marked as read. These buttons should stay in place on every page.

In Host's Guide() the holder contains the sliding strip (SlidingMultiplayerGuide) and a titles row that slides with it. Each page's selectionButton and the GuideBackButton are created as children of titles.transform. When SetPage moves the strip, those buttons move too, so after paging they are no longer where the player expects to click. The back button is the only thing that calls SetGuide false and records the guide as read. I will parent these buttons to holder.transform instead. Their coordinates stay the same, and the holder does not slide. The titles row keeps its sliding labels, and the fireFly is already a child of holder. I will also update the comment.

The test starts LoginScreen with multiplayerTutorialAlreadyPassed false and checks that guideEnabled is true. It then clicks two page buttons at y 3.5, one after the other, and then the back button at -34, -4. It checks that the strip's localPosition.x reached -40, which confirms the paging happened, and that guideEnabled is now false. Last, it resets the static flag and restarts with the saved prefs. The guide must stay hidden, which shows the read mark was persisted rather than held only in memory.